Renaming a POU through its editor leaves other open editors looking changed: after the rename, the editor of an untouched POU such as Main shows up as modified, which prompts needless saves. Only the renamed editor should be affected.

After a rename, the refresh loop over the MDI children calls LoadDataFromMaster on every editor of the current project that is not Modified. Reloading the text probably raises the editor's change notification, so an editor the user never touched ends up with Modified set to true. The fix is to clear Modified right after that reload. I also want the renamed editor itself re-setup when its ContentName no longer matches the POU's Nazwa, so its caption, close prompt and header carry the new name. I'll pull the SetupContent call out of OpenEditorFor into a helper that both places use, rather than keep a second copy of it.

The existing rename test only opens the Blinker editor, so it cannot catch this. Before opening Blinker I'll open an editor for Main. After the rename to Clamp, the test should assert that this other editor's Modified is still false, next to the checks on the message count and the tree.